The category editor in the point-of-sale app has three bugs with size links. In edit mode the existing size links are deleted and re-added even when saving the category fails, so a failed save can leave the category with missing or partial sizes. Opening a category that has no sizes keeps the previous category's size selection, so ticks carry over between categories. Clicking a size checkbox acts on whatever row the grid has selected, which may not be the row that was clicked. Size changes should apply only after a successful save, and always to the intended category and size.

Right now the save handler, in edit mode, calls ReconstruirTallesCategoria before the category is even saved. That wipes every existing CategoriaTalle link and collects the deletion XML. Then it calls GuardarTalleCategoria with xmlResultado.Id before Util.EvaluarResultadoOperacion has looked at the result. So if the save fails, the links are already gone and the re-add has already run against an id from a failed operation. Both calls belong inside the success branch. Doing it there keeps one ordering: save the category, check it, then rebuild the links.

I could have guarded GuardarTalleCategoria alone and left the deletion up front. That would still leave a category with no sizes whenever the save fails, so both steps have to move. The xml variable that GuardarTalleCategoria used to fill now starts as string.Empty. Anything further down that reads xml on the failure path will get an empty string instead of a half-made result. That seems correct, but the code after it that uses xml still needs a look to confirm it handles an empty string. The "!guardarTalles" check keeps the deletion to edit mode, as before. The comment about the cache refresh, which says the sizes are linked after it, still matches, since the first refresh still runs before the linking.

The second bug is in the method that loads a category. Talleactuales and Talleoriginales are filled only when categoria.CategoriaTalle.Any() is true. The current comment admits that only Cancelar clears them. If the user goes from a category with sizes to one without, and nothing calls Cancelar in between, the old ids stay in both lists. A later save would then link the earlier category's sizes to the new one. Adding an else branch that sets both lists to new empty lists makes each load stand on its own. I'll update the comment to match.

The third bug is in check_Click, which reads the id from talleGrid.SelectedItem. In a WPF DataGrid, clicking a checkbox in a template column does not always select the row first. SelectedItem can then be a different row, or null, which throws here. The checkbox's DataContext is the row item, a GenericItemVO, so reading Clave from it gives the id of the box that was clicked. The doc comment needs to say that as well.

Tests should cover three things. First, a failed save in edit mode leaves the existing size links alone, and no deletion XML is produced. Second, loading a category with no sizes after one that has them leaves both id lists empty. Third, ticking a checkbox in a row other than the selected one adds or removes that row's id.